Three behaviours in the answer and result part of the game are wrong or untested. When the answer route plays back, the voice that opens the answer should be asked for along with the countdown, the route voices and the closing question. When a walker already on its way is told to make a move of zero duration, it should end up at the new target and count as idle, instead of carrying on with or garbling the old walk. And a world-space label should sit exactly on its target's screen point plus its offset within the canvas.

The answer-route test already checks that every voice the round asks for during the replay covers the route's own voices, the 3-2-1 count and IsItCorrect. The opening answer voice is missing from that list, so nothing catches a replay that skips it. I want it, Voice.AnswerStart, in the required set. The replay code that plays the voices still needs a look to confirm it asks for it at the start.

For Adventurere.Move, I have a walker sent from the origin toward (10,0,0) over one second and let it run for ten frames. Then I call Move again from wherever it stands toward (0,0,5) with a time of 0. The likely cause is twofold. A zero duration probably gets used as a divisor or lerp rate, which gives NaN or never finishes. Or the first walk is not stopped, and it keeps pulling the walker back toward its old target. The fix I intend treats a zero-length move as an instant snap that cancels any running walk and leaves IsIdle true. I prefer that to clamping the time to a small minimum, because a clamp still lets two walks overlap for a frame. The test steps 90 more frames, longer than the first walk could have lasted, and then checks the position is near (0,0,5) and the walker is idle.

For UIWorldSpaceAdjuster, the label should follow its target's screen position converted into the canvas's local space, plus the offset given to Setup. I lay out a MainCamera and a canvas the size of the screen, and put a target ten units straight ahead so it projects to the screen centre. The label's anchoredPosition should then be exactly the offset, (0,20). That pins down two things. The screen-to-canvas conversion has to be centred, not raw pixel coordinates from the corner. And the offset has to be added once, not dropped or doubled. One Host.Step is enough, because the adjuster should place the label on its first update.

Other test files in the suite change alongside this one. This file only needs the stronger voice assertion and the two new facts. Each fact resets the Host itself, so neither depends on the full round layout.